Calling VLSsetGraceRequestFlag with -1 should report whether the grace request option is currently on or off. Today, when the option is enabled, the call throws an exception instead, so callers have no way to read the current state through this wrapper.

Today VLSsetGraceRequestFlag passes `state` to LSAPI.VLSsetGraceRequestFlag and returns only when `api_status` is 0. Any other value is wrapped in RMSLicenseCoreException with GetErrorMsgString. When `state` is -1, the native call does not return a status. It returns the current state itself, 1 or 0. So an enabled option comes back as 1, falls into the error branch and is thrown, while a disabled option looks the same as a plain success. The existing comment even admits the caller cannot see the state.

I will let a 1 through only when `state` is -1, and keep every other nonzero result as an exception. I don't want to accept 1 for all inputs, because for 1 or 0 the value is a status, and 1 there probably means an error that must still surface. A 0 from a query correctly reads as "disabled". The `<returns>` doc and the inline comment need updating to say the query returns 1 or 0. Callers that query with -1 probably need a look, since they now get the state back instead of an exception.

Tests should pin down four cases:
- `state` -1 with the option enabled returns 1 and does not throw.
- `state` -1 with the option disabled returns 0.
- A status of 1 with `state` 1 or 0 still throws.
- Other codes with -1 still throw.